In DynamicScroll, dragging is capped at half a row per step only in the positive direction. A fast drag the other way passes through unlimited, so the list can jump several rows at once and skip items. Both directions should be limited the same way.

In the drag handler, dragYDistance and dragXDistance come from Mathf.Min of directedChangeY/directedChangeX and sizeOfItem * 0.5f. Min only bounds the value from above. A negative change of any size goes through untouched, while a positive one is held to half an item. The comment says so outright: "positive direction only." A quick flick in the negative direction can therefore move the content by more than a row in a single step. That probably breaks whatever item recycling relies on small per-step moves, and it makes scrolling feel lopsided.

I'll switch to Mathf.Clamp between -sizeOfItem * 0.5f and +sizeOfItem * 0.5f on both axes and fix the comment to match. Taking an absolute value and restoring the sign would do the same thing, but Clamp is clearer. A test should feed a large negative and a large positive directedChangeY and check that both end up at half the item size, with opposite signs. It should also check that small changes pass through unchanged.